The arena tests build players through a test-only path. Each player is placed at a given position and keyed by the name string. The real game does not do this. The tests then check session records by name, and they pass positions that the spawn call overrides anyway. Players in the tests should be created the way the game creates them. Records should be looked up by the player's ID, so the tests exercise real behaviour rather than a shortcut.

In the bomb sponsor test, `ArenaLevel.AddPlayer` currently takes a name and a starting `Vector3`. The test then reads `PlayerRecords["S"]` to set and check energy and sponsor score. The position given to `AddPlayer` is redundant, because `BetaHackSpawnPlayer` puts S at (-50, 0) and T at (10, 10) right after `StartMatch`. The name key only works because the helper ties the record to the display name. Once players are created the game's way, the records are probably keyed by the player's ID instead. So every lookup becomes `records[sponsor.ID]`: the energy set to 12, the checks of 2 energy and 15 score after the drop, and the check that energy stays at 2 when the second use is refused. The expected numbers and the single child under "SponsorDrops" stay as they are.

The same helper change spreads to the other arena tests. The blast test passes `a.ID` as the instigator. The client-side tests find the twin player by ID rather than by child name and set positions through the movement state machine. The jump pad test has to let A land before the pad appears. Its expected heights are probably worth a second look. This test should pin down that the cost, the score credited and the refusal at low energy all follow the sponsor's ID-keyed record.